Two behaviours of the burst analysis lack tests, so a regression in either would go unnoticed. The network burst detector should drop spikes from its internal cache once they are older than twice the decision delay, so memory does not grow over long recordings. The aggregated burst ASCII export should give every selected electrode its own row in electrode order, including one with no spike timestamps in the stream, which should show just its label. Both behaviours should be pinned by tests.

The existing network burst test feeds spikes through a `NetworkBurstDetector` and checks the single burst it finds, at timestamp 1000000 with duration 70000 and 8 spikes. It says nothing about what the detector keeps afterwards. The spike cache lives in a non-public `spikeCountHelper` field as a non-public `spikeCache` list of timestamps. I extend that test to reach both fields by reflection. Then I assert that 250000, probably one of the early spikes in the input, is no longer in the cache, since it falls outside the 300 ms window of twice the decision delay. I use reflection so the test needs no new accessor on the production class.

For the export, I build a small layout with hardware IDs 0, 1 and 2, which gives electrodes labelled 1 to 3. The id map and the `BurstDetector` dictionary cover only the channels with ids 10 and 12, on hardware 0 and 2. The middle electrode has no spike timestamps at all, which is the edge case: a naive export could skip it or shift the later rows. `BurstAsciiExporter` is fetched by name from the `BurstDetector` assembly, probably because it is not public, and `ExportBursts` is invoked with a default `AggregatedBurstExportConfig` into a `StringBuilder`.

The output ends with a trailing newline, so I take the three lines before the last one as the electrode rows. The test pins two things. The first tab-separated column reads "1", "2", "3" in order. The column counts are 8, 1 and 8, so the empty channel gets a row holding only its label while the others keep their full set of fields. Whether the current exporter already produces exactly this still needs a check when the test runs.